In January, "select all" also ticks row 1, the 전년도 이월금 (prior-year carry-over) row. That row is not a saved note, but pressing copy treats it as one. A copy after select-all in January should duplicate only real saved entries and skip the carry-over row.

The copy loop walks every row of dw_list. It skips a row when chk isn't "Y" or when row_status is "I", and otherwise builds an insert into noteData for that row. The January carry-over row is a computed summary, not a stored note. Select-all ticks it, and its row_status is probably not "I", so it slips through and the copy tries to insert it. What marks it apart is that it has no noteNo. So the cleanest test is an extra skip condition, IsItemNull(i, "noteNo"). Special-casing row 1 or the January month selection would break if the carry-over's position or trigger ever changes. Checking noteNo also covers any future unsaved synthetic row.

The test should pin the full outcome, not just the absence of an error. I'll put a December 2023 income, a January 5000 expense and a March 7000 expense in noteData. Then I select month index 1, select all and copy. Afterwards noteData, ordered by noteNo, should hold exactly the three originals plus one new row dated today, because the January expense is the only saved, ticked row in the January list. The prior-year and March notes stay untouched.